Structured language models for data source providers now bring a second type named Variable into scope, and the code that adds the init inputs bInitRetains and bInCopyCode to function blocks must keep compiling. It must keep declaring both BOOL inputs exactly as before.

AddFBInitVariables adds two BOOL inputs, bInitRetains and bInCopyCode, to _variables. It names their type with the partial path DataSourceObject.CodeGeneration.Variable. The compiler resolves that first segment by looking outward from the enclosing namespace. With more provider and language-model code now sharing these namespaces, and other files needing an alias for Variable to pick the code-generation class over another Variable, I don't want to depend on that lookup. It could break or change meaning as soon as something named DataSourceObject shows up nearer in scope.

I could add the same using alias here as in the other files. This is a single spot, though, and spelling out the full PELTELOR.ElreVia.DataSourceObject.CodeGeneration.Variable settles it without touching the file's usings. The behaviour stays the same: same names, type "BOOL" and VarFlag.Input. A test should check that after AddFBInitVariables the block holds exactly those two BOOL input variables, and that the project builds with the new language-model types present.